The first-duty tutorial never starts when a duty begins. The tutorial manager has a handler for the start of a duty, but it is empty and not wired to the game manager. New players get no guidance at the start of their first shift. The tutorial should play as soon as the duty starts.

During setup the tutorial manager already subscribes to GameManager.instance.ManagementStarted and to the DutySummary events. It never hooks into the duty lifecycle, though. There is a private DutyStarted method, but its body is empty and nothing calls it, so StartDutyTutorial is never reached when a shift begins. I will subscribe DutyStarted and DutyEnded to the GameManager events next to the existing subscriptions. DutyStarted will call StartDutyTutorial. Calling it from the event keeps the existing subscription pattern, and the tutorial stays independent of GameManager's internals.

DutyEnded also needs a body that makes sense. I have to check what it does now and whether it should stop a running tutorial. I also need to see if StartDutyTutorial guards against replays or a duty that is not the first one. A test should confirm that raising DutyStarted starts the duty tutorial once, and that the new subscriptions are wired during setup along with the existing ones.